The contact and part search dialogs, such as Find Customer on the customer list and the expense part list's <Search...>, show one fixed list with no search box. Users have to scroll through every contact or part to find one. These dialogs should use the contact search and part search views instead: the user types text, presses Enter to search, highlights a row and presses OK to return its id. Enter must run the search, not close the dialog, and OK must still pick what is highlighted.

TextSearchDialog already hosts a search view with OK, Cancel and an optional Add, and it returns the highlighted rows on OK. That makes it the natural base for ContactSearchDialog and PartSearchDialog in place of GeneralSearchDialog, which fills a grid once from BFCompany or BFPart. The trouble is Enter. ContactSearch and PartSearch probably make their own search button the host form's AcceptButton, so that Enter searches. Meanwhile, okButton is only a local in the constructor, and the base form's OnLoad probably relies on whatever AcceptButton is at that moment to wire up the accept behaviour, which ends in FillFormData. If the view's search button is the AcceptButton when base.OnLoad runs, the search button gets the accept handling and OK does not, or the other way round.

So I keep okButton as a field. In OnLoad I save the current AcceptButton, set it to okButton, call base.OnLoad, then put the saved button back before StartLoading. The base then treats OK as the accept button, and Enter still reaches the view's search button afterwards. I prefer this to telling the views not to claim AcceptButton, because the views likely rely on it in other hosts too. I still need to check what AcceptButton holds when no view claims it: the restore writes back exactly what was there before, so the export and offer text dialogs must not lose OK-on-Enter if it was set before OnLoad. The class comment also needs to widen from the View/Sale searches to include the contact and part searches.

The contact rows must be picked in the dialog, not opened, so the navigation command for Contact in the SearchDialog context becomes a row select. Tests should reflect real use. The test types text into the view's box and clicks the dialog's AcceptButton, which must be the search button. It then waits until the list shows only the wanted id, highlights that row, clicks OK, and asserts that the picked id came back, for both the customer list and the expense part list.